The copy dialog's per-file list of available operations is wrong now that the file operation type carries more members, including extra names that share a value with existing ones. The list can show the same operation twice and offer things that are not copy choices. Recalculating a node also writes values such as Move, Rename, Update or Delete into its available-operations mask, and those are not single bits, so the mask stops answering correctly for Copy, Reuse, Ignore and Replace. The dialog should offer only those four, each once, and the mask should hold only their bits.

Today `GetAvailableOperationsRequestWrapper` and `RecalculateAvailableOperations` loop over every value of `FileOperationType` except `None`. That covers Move (0x16), Rename (0x32) and the implicitly numbered Update, Checkin, Exclude and CopyDesign, plus the newly added Check_Only, Delete and Add. None of those is a single bit. Passing them to `SetOperationSupported` ORs or clears several bits at once in `AvailableOperations`, which can wrongly turn on or wipe the bits for the real copy operations. The aliases (`NoChange`, `PLUGIN`, `REUSE`, `Reuse_File`, `REPLACE`, `RELOCATE`) make it worse: enumerating the enum's values probably yields aliased values more than once, so the returned array can repeat an operation and the node gets asked about it again.

I'll keep one fixed array of the copy operations, Copy, Reuse, Ignore and Replace, which are single bits, and use it in both places. Filtering the enum by hand is the other option, but every new member or alias would have to be excluded again. An explicit list also sets the order the dialog sees. It is no longer enum-value order, so I'll update the doc comment to match.

`IsOperationSupportedRequestWrapper` still accepts any operation type. For a type outside the list, the mask test with `checkAvailable` set means nothing, and it could pass or fail by accident of overlapping bits. So I'll apply the mask test only to the four copy operations and let other types go straight to the server request. Callers that pass other types with `checkAvailable` still need a look. A test should check three things: recalculation touches only the four bits, the available list has no duplicates and nothing beyond those four, and a non-copy type with `checkAvailable` set is not rejected because of stray bits.